Pooled vehicles and animals that were killed stay frozen once they are reused. When one dies, its top speed is set to zero, and that zero carries over when the pooled object is enabled again, so it never moves. Each reactivation should start at the speed the object was configured with, so that recycled obstacles behave like fresh ones.

Right now isAnimalDead zeroes maxMovementSpeed. Its own comment says the value stays 0 until the prefab value is restored somewhere else. OnEnable resets the flags and sets movementSpeed = maxMovementSpeed, but it never restores maxMovementSpeed itself. Pooled objects are re-enabled, not re-instantiated, so a dead vehicle comes back with a max speed of zero and stands still. The fix is to store the configured value once and put it back on every enable. Awake runs once per instance, before the first OnEnable, so that is where I capture it. OnEnable then copies it back into maxMovementSpeed before movementSpeed is set from it.

I'd rather not stop isAnimalDead from zeroing the value, because that may be how the rest of the movement logic stops, and that logic probably reads maxMovementSpeed. I also need to check whether any other code changes maxMovementSpeed at runtime before Awake runs, since the captured value would then be wrong. A test should kill a pooled obstacle, disable and re-enable it, and assert that both maxMovementSpeed and movementSpeed equal the inspector value.